On the payroll screen, clicking twice on an employee's gross element in the gross grid (ugrdBruto) puts the element-name cell into edit mode, so the name can be changed or disturbed by accident. A click there should only select the row, and further clicks should open no editor. The element name must stay as it was.

Today a first click on the NAZIVELEMENT cell of the gross grid probably makes it the active cell, and a second click on the same cell enters edit mode. That cell holds the element name, which the user should not edit from here. The gross rows are meant to be picked, not typed into. I would rather make the grid select whole rows (row-select click behaviour) than catch edit-mode events and cancel them. The first fixes the cause, and cancelling after the fact is fragile with Infragistics. I still need to check whether other columns of ugrdBruto are meant to be editable. Row-select would stop editing in them too, so I have to confirm that nothing depends on it.

The test starts a run, selects the first employee and finds that employee's row-0 NAZIVELEMENT cell rectangle. It then sends two mouse down/up pairs to the grid through the protected handlers, with DoEvents after each pair. It asserts that the value is still "Redovni rad" and that IsCurrentCellInEditMode is false. Two clicks matter, because a single click would pass even with the old behaviour.